Backup bundle file names and the default WAL suffix are typed as bare string literals in several places, including the live database factory and the open/restore/create option classes. If one copy drifts, backup, restore and WAL-path resolution stop agreeing. Each name should have one authoritative definition that every caller shares.

In this file, the factory builds the manifest path from the literal "backup.manifest". Both SelroRoOpenLiveOptions.ResolveWalPath and SelroRoRestoreLiveOptions.ResolveWalPath append ".wal" when WalFilePath is null, empty or whitespace. The backup writer in the live database spells the same manifest name again, along with "primary.mtim" and "primary.mtim.wal". SelroRoCreateLiveOptions has its own ".wal". A rename in one place would silently break restore or open. I'll use TimeBackupPaths.ManifestFileName for the manifest and TimePaths.DefaultWalSuffix for the WAL fallback. The values stay the same, so behaviour should not change.

I'm not adding private constants in each options class. That would keep three copies of the suffix, which is exactly the problem. The same pass also changes the writer, the manifest version (making TimeBackupManifestCodec.Version public) and the WAL format version. Tests should pin the resolved WAL path: "data.tsdb" becomes "data.tsdb.wal" for null, empty and whitespace WalFilePath, and an explicit WalFilePath passes through unchanged. A backup written by the live database should restore through the factory's manifest lookup.